Extracting a region from a document loaded from a raster file loses the picture, or at least does not trim it to the region, so the copy shows only clipped vector lines. An image that covers the requested box should stay in the copy, cut exactly to that box even at fractional coordinates. The source document must stay untouched.

The present test for GetRegion only builds a blank document with three lines and takes the box from 0,0 to 10,10. It checks that the source still holds three entities, that the line lying outside is dropped, that the short inner line is kept as is, and that the long horizontal line is clipped to 0..10. Nothing checks a raster picture, which is probably where GetRegion falls short: the vdImage that valleNiaExt.LoadDocument makes from a PNG is likely dropped or left at its full size instead of being trimmed to the box like the lines.

I want GetRegion to treat an image that covers the box the way it treats a line: keep it in the copy and set its bounds to the box. Most of that work is in GetRegion, not in the test. In the test I load a 40 by 25 blue PNG as the source, so the source holds four entities, and I move the box to 0.5..10.5. The half-unit offset shows whether the clip snaps to whole units or pixel edges. Since the clipped line and the trimmed image now share a width of 10, I sort the kept figures by BoundingBox.Top instead of by width. The test should require exactly three survivors, the line trimmed to 0.5..10.5, and the image's bounds equal to the box, while the source keeps all four entities.